The loop in hasAreaByHeightComputable uses the counter name `iii`. That name is unclear and stands out from conventional loop code. Rename it to a plain index name so the method reads normally and is easier to maintain. Behaviour must stay exactly the same.

hasAreaByHeightComputable walks a DrxStringArray from index 0 up to, but not including, arr.Count. It fetches each key and info pair through getAt and checks the info against DrxFlaNFATotalsData. The only problem is the counter name `iii`. It says nothing and makes the loop look odd. Nearby code elsewhere uses names like `jjj`, `num2` and `str1`, and those are getting the same cleanup. For a simple index, `i` is the ordinary choice. Nothing else in the method is called `i`, so there is no shadowing. I'm keeping the counter declared before the loop instead of moving it into the for header, so the edit stays minimal.

Every use of the counter has to change together: the initializer, the `< arr.Count` condition, the increment, and the getAt argument. The bounds, the null-key skip and the early return on the first match all stay untouched. There is no change in behaviour to test. A compile check plus any existing callers of this method are enough to confirm it still gives the same true/false results.